When the vehicle prefab's chassis takes a hard impact, it explodes and blasts the bridge nearby, but nothing shows a wreck afterward. The scene's vehicle should reveal a wreck once it explodes, so the crash reads visibly.

In Vehicle(id), the body gets its sounds, including explodedSound, and a VisualCenter. The chassis mesh and the collision-effects material follow. An explosion today blasts the bridge where the body is, and the vehicle is marked as exploded. But the prefab has no object whose visibility follows that exploded state, so a wreck never appears. The scenes already have a Shown(parent, name, visibilityType) helper, used elsewhere for material controls. I'll use it to add a "Wreck" under the body, driven by ExplosionVisibility. That way the project's own visibility component toggles it, and I don't need to hand-wire anything to the explosion event. Parenting it to the body means it moves with the crashed vehicle. I'll also update the summary to mention the wreck.

A test should pin down both sides of the explosion. Right after Drive starts, "Wreck/Shown" under the car is inactive. About a second after isExploded becomes true, it is active. The bridge checks in the existing explosion test stay as they are.